A DENSE_RANK built with a hypothetical value cannot switch from the OVER form to the WITHIN GROUP form once its OVER ordering has been set. Switching should drop the OVER part and render only the WITHIN GROUP clause with the alias, so either form works regardless of setup order.

Today `RemoveComponent` refuses to remove `_overComponent`: it calls `ExceptionHelper.ThrowComponentNotRemovable` for both the values parameter and the OVER component. Switching to WITHIN GROUP probably has to remove the OVER component first, so that path fails instead of dropping it. There is a related slip in the containment check. `_overComponent` is tested twice, once as `component == this._overComponent` and again as `this._overComponent == component`, while `_returnComponent`, the alias, is never checked. So the function never reports the alias as one of its parts, even though the alias is what really has to stay fixed.

My fix is to make the alias, not OVER, the fixed part next to the values. The second OVER test becomes `_returnComponent` in the containment check, and the removal guard and its comment change the same way. OVER is then removed like any other optional part. I would rather do this than add a special case in the WITHIN GROUP switch, because the real mistake is which component is treated as fixed. The test sets an OVER ordering, then a WITHIN GROUP ordering. It checks that the output is `DENSE_RANK((:p)) WITHIN GROUP ( ORDER BY ... ASC )` with the alias and with no OVER text.